Saving a shared report fails when the report folder setting is an empty string, although loading reports already treats an empty setting as the current directory. Separately, a folder size limit of 2048 megabytes or more is not honoured: the limit is computed wrongly, so the size check can reject saves or, with auto-deleting on, remove old reports even though the folder is well under the limit. Saving should respect both settings as configured.

When saving a report, the folder comes from `_reportSharingOptions?.PathToFolder` or `_defaultPathToFolder`, and only null throws. An empty string goes straight into `new DirectoryInfo(path)`, which probably throws instead of meaning the current directory the way Load treats it. I want to map an empty path to "." right after resolving it, so the existence check, `GetDirectorySize` and the clean-up loop all use the same value. I am keeping the explicit null exception as it is.

The size limit is computed as `MaxSizeOfFolder * 1024 * 1024`. `MaxSizeOfFolder` is probably an int, so the product is done in 32-bit arithmetic. At 2048 it reaches 2^31 and wraps to a negative number. Any directory size is then greater than the limit, so the save is either refused or, with `AutoDeletingEnabled`, the while loop deletes files to reach a limit it can never reach. I would rather make one literal `1024L` than change the option's type, because that keeps the configuration contract and moves the whole expression to long. The condition that skips the check for 0 or an unset value stays the same. The while loop uses the same expression, so it needs the same fix. A test should configure an empty `PathToFolder` together with `MaxSizeOfFolder` at 2048. It should check that saving succeeds into the current directory and that no existing reports are deleted.